In the communication group grid, the label column is not set up: it shows its raw field name instead of the heading "所属标签", keeps the default width, and can be edited. It should carry that heading, be 80 wide and be read-only, like the grid's other setup.

The column setup for DGCommGroup guards on Columns.Contains("Mlabel") and then indexes Columns["Mlabel"] to set the header, width and ReadOnly. The bound data probably names this field "MLabel", so I still need to confirm the spelling in the query or table that feeds the grid. Under Mono, column lookup by name is probably case-sensitive, unlike what the code assumes. The Contains check then returns false and the whole block is skipped silently, leaving the column untitled and editable. The ResourceID line right after is not guarded and stays as it is.

I could make the lookup case-insensitive by looping over the columns, but matching the real name is simpler and consistent with the other name lookups here. I'll use "MLabel" in the guard and in all three indexers, and search the project for other "Mlabel" spellings. The Contains guard stays, so a grid without the column still works. A test should open this view and assert that the MLabel column has the header "所属标签", a width of 80 and ReadOnly set to true.